The missing-items report does not build. It asks the connection class for a single value (each article's cost) through `DLookup`, and that lookup does not exist. The lookup is made while the report is still reading its main result, so it must work with a reader open. It should fall back to a default when nothing comes back.

In `ClassConexion`, `DevolverCAMPO` and the function above it take a parameter named `Consulta`. Visual Basic ignores case, so inside them the call `consulta(Consulta)` binds to the string parameter, not to the query method. I qualify those calls as `Me.consulta` so they reach the method. I can then build the lookup on `DevolverCAMPO`, which already returns the first column of the first row, or "" when there is none.

The report calls `cnx.DLookup` inside its `reader.Read()` loop. A MySQL connection allows only one open reader, so the lookup cannot reuse this instance's connection. It creates a new `ClassConexion` instead. That costs one connection per row, which is acceptable for a report. An empty result maps to `valorDefault`. A real empty-string value is therefore indistinguishable from no row, which is fine for costs. On failure `DevolverCAMPO` still shows its message box before the caller gets "". Other values come back as strings. The report's cost query now takes the article id through `String.Format`.

A test should run `DLookup` while a reader on the same instance is open. It should also check that a query with no rows returns the default.